The two sides of the Border War go by different names in different parts of the server. The war logic uses one pair of nation names, war-bot spawning uses another, and bot squad pathing checks a third. Bots may therefore join the war on a side that scoring, monument credit and rewards don't recognise. The phase names are also misleading: "Countdown" is really the registration window, and "Active"/"Ended" don't match how the war is described elsewhere. The two sides and the war's phases should have one consistent set of names everywhere, so teams, scores and rewards line up.

Right now the Border War controller builds its fighter list from Nation.Bozkur and Nation.Kizil. The bot spawner hands war bots Nation.Yurtsever or Nation.Savasci, alternating by index. BotBrain mirrors its lane only for Nation.Nekrassovs. So three places each name "the two sides" differently. In the controller, AddScore puts anything that isn't Kizil into _scoreA. The payout loop treats anything that isn't Bozkur as winner code 2. A fighter whose nation is neither of the controller's pair would probably score for side A and still be paid as side B. Tracing every path isn't worth it, because the fix is the same either way: one pair of names used by everyone.

I'm choosing neutral names, AllianceA and AllianceB, over keeping Bozkur/Kizil and fixing the other files to match. The code already thinks in A and B: _scoreA, _scoreB, RegisteredA, RegisteredB, and winner codes 1 and 2. Naming the nations after those slots removes the translation step. The display text still comes from NationInfo.Name, so the announcements ("{0} kazandı!", the monument message, the Names() header) don't hardcode anything. I do still need to check what NationInfo.Name returns for the new values.

The phase rename matters for the same reason. The registration guard tells players registration is open in the 10 minutes before the start, and that state is currently called Countdown. I'm renaming Countdown to Registration, Active to Running and Ended to Finished. The logic stays the same. Moving to Registration opens registration. Moving to Running calls Begin only when the previous phase was Registration. Any other change calls End. AnnounceCountdown still runs while in Registration. The state sent to clients still uses the return time while _finishing, _start plus 20 minutes while Running, and _start otherwise. The client-facing phase reports Finished while finishing, and reports Idle when the phase is Running but the war isn't actually running.

The main edge case is that Phase crosses the wire as a byte cast from BorderWarPhase. Renaming members is harmless only if their numeric values stay put. I'll confirm that the enum keeps the same order or explicit values, and that the client maps the byte back with the new names. Nation is probably persisted in CharacterData, and CharacterSpawner feeds data.Nation into the hub respawn point. I need to check how stored nation values map onto the new members, so existing characters don't land on the wrong side or at the wrong spawn.

Other files have to follow. The war-bot spawner should alternate AllianceA and AllianceB. BotBrain should mirror the waypoint layout for AllianceB and use +1 for everyone else. Zone respawn lookups, NationInfo, any UI that colours sides, and the nation enum itself all need updating. Comments should be fixed where they name the old nations: the AddScore note, the winner-code note, and the bot lane note. The Turkish user-facing strings stay as they are.

Tests should pin several things down. AddScore sends AllianceB points to _scoreB and anything else to _scoreA. Destroying an AllianceA monument credits AllianceB, and the reverse. In the payout loop, winner 1 counts an AllianceA fighter as winning, winner 2 counts an AllianceB fighter, and winner 0 counts nobody. Going from Registration to Running calls Begin, but reaching Running from any other phase doesn't. The byte values of each BorderWarPhase member are unchanged. Finally, a test should check that war bots only ever get one of the two alliance nations.